The revive tests time out level "3", but with the accompanying level and revive changes elsewhere, that level probably no longer triggers the time-out revive flow the tests expect. The tests should run on a level where timing out still offers a revive, so the video revive, closing the popup, and the free King's costume revive keep being checked.

Each test in ReviveTests starts through the TimedOut helper with level "3", a boolean, and sometimes a setup callback. The tests then expect Game.State.WAITING_FOR_REVIVE, a ModalPopupRevive with the title "Time out!", the move to SHOWING_ENDSCREEN after CloseButton, and the free revive when CostumeKing is in use. These checks hold only if the chosen level is timed and allows a revive. The other changes probably alter level "3" or the rule for when a revive is offered, so that level no longer fits these scenarios.

I will point all three tests at level "12" and leave every assertion unchanged. The revive behavior itself does not change, only the level it runs on. I could change the TimedOut helper to choose the level itself, but passing the level explicitly keeps each test easy to read. I still need to check that level "12" has a time limit and offers a revive. I also need to check the remaining tests in this class for any other use of "3".